During normal floating, the boat's side-to-side roll barely moves. It stays within about one degree no matter how WobbleRotRIntensity is set, while the yaw wobble scales as expected. The roll should follow its intensity setting so the boat visibly rocks and designers can tune it.

In the floating branch of BoatWobble, the rotation is origRot multiplied by two AngleAxis rotations. The yaw term correctly scales Mathf.Cos(angleRotU) by WobbleRotUIntensity. The roll term instead passes angleRotR * WobbleRotRIntensity into Mathf.Sin, so the intensity ends up inside the sine. AngleAxis takes degrees, which means the roll angle can never go past plus or minus one degree. Raising the intensity only makes the roll oscillate faster. It never makes it larger. The fix is to move the multiplication outside the sine, so the pattern matches the yaw term and the position term, which already scales Mathf.Sin(angleY) by WobbleYIntensity.

Once this is fixed, the roll amplitude in degrees equals WobbleRotRIntensity. The default value for that field, and any values set in scenes or prefabs, probably need a check, because they were tuned against the broken behaviour. The sinking branch isn't affected. A useful test holds angleRotR at π/2 and checks that the roll about transform.right comes out equal to WobbleRotRIntensity.